The GIF/PNG metadata helpers in this file no longer build against the current ImageGear enums. They refer to GIF tag IDs, a metadata format and a native data type by names the enums do not declare. Every helper that reads the GIF application extension or the graphic control block is affected: identifier, authentication code, data, user input flag, delay time, and the format check itself. Please point these references at the names the enums actually declare, so the project compiles and GIF/PNG metadata is still read the same way.

Most helpers here follow one pattern. It picks a tag ID through a conditional on isGif, boxing both arms as Enum, looks up a leaf with Children.L or a subtree with Children.M, then checks NativeType and the runtime type of Data before using the value. The GIF arm of each conditional names an ImGearGIFTagIDs member that does not exist: ApplicationIdentifier, ApplicationAuthenticationCode, ApplicationData, GraphicControlUserInputFlag, GraphicControlDelayTime and GraphicControlExtension. Two other names are also undeclared. The format checks use ImGearMetadataFormats.GIFApplicationExtension, and the identifier and string reads compare against ImGearNativeDataTypes.CHAR. The PNG arms already use names that exist, and I'm leaving them alone.

The cause is a mismatch between what this file expects and what the enums declare. The enums use gifAppId, gifAppAuth, gifAppData, gifGcUserInput, gitDelayTime and gitGraphicControlExtension for the GIF tags, GIF for the format, and ASCII for the character data type. The "git" prefix on the last two looks odd next to the "gif" ones. I'll match it exactly anyway, and I'll check the declaration before relying on it rather than normalising the spelling. Other files are being brought into line the same way: MAIN_TIFF becomes TIFF, IG_META_PDF becomes PDF, and UnsupportedMetaData becomes UNSUPPORTED_FORMAT_FEATURE. So the consistent fix is to update the call sites, not to add alias members to a public enum. Aliases would leave two names for one value and would not fit what the rest of the codebase is doing.

The data-type change matters beyond compiling. The PNG reader elsewhere now builds its text leaf with ImGearNativeDataTypes.ASCII. If this file kept testing for a different type, the leaf would be found but fail the NativeType check and go down the fallback path, so a valid identifier or string would be dropped silently. Comparing against ASCII in both the identifier helper and the generic string helper near the end keeps reader and writer in agreement. The "Data is string" guards stay as they are.

For the format test, both places that set isGif now compare head.Child.Format to ImGearMetadataFormats.GIF. The isPng test against PNGChunk and the early return when neither matches stay as they are. The one thing to confirm is that GIF trees reaching these helpers really carry the GIF format on the child. If some producer tags them with another value, they would now hit that early return, so the places that build GIF metadata trees still need a look.

Nothing else in the helpers changes. The BYTE, UNDEFINED, BOOL and SHORT checks stay. The ushort-to-short handling in the delay-time helper stays, as do the default results (a three-byte array, an empty array, zero, a two-byte array) when a leaf is missing or has the wrong type. The edge cases are the same as before: a missing leaf, a leaf with a null Data, or one whose type doesn't match should each fall back to the default rather than throw.

A test should load a GIF that carries an application extension and a graphic control extension. It should check that the identifier, authentication code, data bytes, user input flag and delay time all come back with the expected values, including a delay above the signed 16-bit range. The same check should run on a PNG carrying the GIFx and GIFg chunks, to show the PNG branch is unchanged. One more case should confirm that an ASCII identifier leaf is accepted rather than dropped.